Some local variable names and comments in the Voronoi fence drawing code are unclear or out of date. A generic name like `edges` hides what the list holds. The region-methods comment names a generator the code does not use. Readers should be able to trust both.

The fence-drawing method looks up `voronoi.SitesIndexedByLocation[siteCoord].Edges` into a local called `edges` and loops over it, skipping any edge whose `ClippedEnds` is null. The name says nothing about whose edges these are, and the same kind of terse local naming turns up elsewhere, such as `l` and `pos` in the AI heuristic picker. I'm renaming the local to `siteEdges`. I'm also fixing the comment above the public-methods region so it credits csDelaunay's Voronoi rather than VoronoiDiagramGenerator, since the code works with csDelaunay types like `Edge`, `Vector2f` and `SitesIndexedByLocation`.

This should be a pure rename plus a comment edit. The indexer lookup stays the same, so it still throws on an unknown site. The fence colour logic stays the same too, including `ilegalFence` overriding the team colour. There's nothing new to test; the existing behaviour only needs to compile and draw exactly as it did before.